In the style report's summary-by-style-number mode, the colour and size counts are wrong. Each SKU row gets a count of its own colour or size within the style, not how many distinct colours and sizes the style has. Users need the style-level totals.

The SQL that fills #sku currently updates count_color by joining to a subquery grouped by style_id and color_id, with COUNT(color_id) per group. count_size works the same way with size_id. That produces the number of rows sharing that exact colour, or that exact size, within the style. It does not produce how many colours or sizes the style has. So a style with three colours and four sizes shows values like 4 and 3 per row, or whatever the row multiplicity is.

The fix is to group by style_id alone, use COUNT(DISTINCT color_id) and COUNT(DISTINCT size_id), and join only on style_id. Every SKU row of a style then gets the same totals. DISTINCT matters because #sku holds one row per colour/size pair. Rows with a NULL colour or size would not be counted by DISTINCT, which probably fits the intent. A test should run report.define.style.get with filter_attr=按款号汇总方式 in query mode and check that the generated SQL contains both distinct-count subqueries.